The training class index page takes whatever MenuID arrives in the query string and builds its permissions from it, even when that menu belongs to a different page. Its permissions should only come from the menu entry that actually opens this page, like the member register pages.

Today, when the query string carries a non-empty MenuID, the page copies it straight into this.MenuID and then builds an Authorization from it. Nothing checks that the MenuID belongs to this page, so permission settings from an unrelated menu entry get applied here. The member register and payment pages are getting the same rule. Each looks up the menu with SystemMenu().GetMenu and accepts the MenuID only when the menu's URL contains that page's own file name. I'll do the same and match on TrainingClassIndex.aspx. I won't write inline SQL with a LIKE filter, because the payment page is moving away from that. Using the shared lookup keeps all three pages consistent.

Edge cases: if GetMenu returns no rows, or the URL names another page, this.MenuID keeps whatever value it already had before Authorization is built. The URL match ignores case, so a menu URL with different casing still counts. Tests should check three things: a MenuID for another page's menu is ignored, a matching MenuID is used, and an unknown MenuID falls back quietly without an error.